The upload helper in TradeClient.Utils.UploadHelper is hard to read because many of its locals have cryptic or misleading names. A response stream is called ms, as if it were a MemoryStream. A reader is ss, a thread is thd, a counter is n, a growing byte array is resp2 and a second MIME part is part1. The copy buffer used while streaming file data is called boundaryBuffer, but it has nothing to do with boundaries. I want these locals renamed so the code says what it does. Behaviour, public signatures and the request format must stay exactly as they are.

The class builds multipart/form-data requests by hand. The synchronous Upload(string, UploadFile[], NameValueCollection) gets the response stream from the HttpWebRequest overload and reads it to the end through a StreamReader. The other Upload overload builds StreamMimePart objects for form fields and for each file, giving unnamed files field names like "file0", "file1" from a counter. It then writes each part's header and copies its data through an 8192-byte buffer, followed by CRLF. A second path starts a thread to run Work. It builds a single file part with the default field name "uploadfile" and, in the response callback, grows a byte array by up to 1024 bytes at a time before passing it to OnSuccessed as Base64.

Nothing is broken. The problem is readability, and one name actively misleads. The buffer named boundaryBuffer is only a copy buffer for part.Data. Anyone skimming the method could think it holds the multipart boundary, which is actually built from DateTime.Now.Ticks. Likewise ms suggests a MemoryStream, but the object is a network response stream. The short names ss, thd, n, resp2 and part1 make the reader trace each assignment to learn what the variable is.

I'll rename locals only. The response stream becomes stream and the reader becomes reader. The counter n becomes fileIndex, and the thread is spelled thread. resp2 becomes combined, since it is the previous bytes joined with the new chunk. part1 becomes filePart, and boundaryBuffer becomes buffer in both places it appears. I could have refactored more, for example by pulling the duplicated part-writing loop into a shared helper or replacing the quadratic array growth with a MemoryStream. Both would change structure and allocation behaviour, and I want this change to be trivially reviewable with no behaviour shift. Those can come separately.

I must watch for name collisions, because C# forbids a local from shadowing another local in an enclosing scope. In the request-writing methods, buffer is declared at method scope. Nearby there is a using block that already declares stream for the request stream, and I need to confirm no other buffer exists there. In the response callback, a local called buffer of 1024 bytes already exists. So that stream rename must not clash with anything else named stream in the callback, and combined is new. In the synchronous Upload, stream lives only in its own using. The compiler will catch any collision, but I'll check each scope anyway.

No other code should need to change. Every renamed identifier is a local, and the public methods, the OnSuccessed event, the field-name defaults and the header strings stay as they are. The counter still post-increments, so unnamed files are still numbered from zero. The copy loops still read buffer.Length bytes and write exactly size bytes, and the CRLF after each part is unchanged.

For tests, the useful thing to pin down is that the request body is byte-identical. A test could post two unnamed files plus form fields to a local listener and check the Content-Disposition names "file0" and "file1", the part order, and the body length against ContentLength. A second test for the threaded path would check the default "uploadfile" field name and that the callback delivers the full response as Base64. It should include a response longer than 1024 bytes so the array-growing loop runs several times.